The work-order mapping fills WorkOrderType from the wrong entry in the work order's parameters, so mapped work orders come back with the type missing or wrong. The type should be read from the parameter key now used for it. Other mapping code is being brought in line with renamed enum members and model shapes, and this mapping has to follow.

In the work-order profile, every parameter-backed member except Table goes through GetDataFromParameter, and all but WorkOrderCode are keyed by a WellKnownWorkOrderType member turned into a string. WorkOrderType is keyed by WellKnownWorkOrderType.WorkOrderType.ToString(). The key we want is the WorkType member, so the type lookup probably misses and leaves WorkOrderType empty. The other lookups (AlarmIstanceId, Description, Priority, the literal "workOrderId", and GetNameTable for Table) are fine and stay as they are. Other profiles are getting the same kind of fix, such as snapshot becoming Snapshot in the camera status mapping. So I keep to the enum member and switch it to WorkType rather than hard-coding a string literal.

Whether the old WorkOrderType member still exists, or is used anywhere else, still needs a look. If it was removed, anything that references it will fail to compile. A test should build a source whose Parameters contain a "WorkType" entry, map it, and check that WorkOrderType carries that value. A source without that key should leave the member at whatever GetDataFromParameter returns when nothing is found.